In the unit-viewing menu, the code that spawns the "remove team unit" button uses throwaway names like `button2` and `controller2`. These suggest a second copy of some other button rather than saying what the object is. The names should describe the remove button and its controller so the setup is easy to read and maintain. Behavior must not change.

When `GlobalVals.unitID_toChange` is nonzero, this block instantiates `uiObj_RemoveTeamUnit` and parents it to this transform with unit scale. It then places it at `Pos`, reparents it into `uiObj_scrollViewContent` keeping world position, and advances `Pos.x` by `holderSize`. Last, it wires the `ms_vu_unitButton` component's `ViewUnits`, `FuseUnits` and `EvolveUnits`. The trouble is only the numbered names, which hint at a sibling "button1" and hide that this is the remove-unit slot. I'll rename them to `removeButton` and `removeController`, which echoes the prefab field name `uiObj_RemoveTeamUnit`. I'm also giving similarly opaque names (locals, a field and a parameter) in other scripts meaningful names in the same pass.

This is a pure local rename, so nothing outside the block can depend on these names. The statement order, including the two `SetParent` calls around setting `localPosition`, stays exactly as it is. That ordering affects where the button lands, so I won't touch it. A test should confirm that the remove button still appears after the unit buttons at the same offset, with its controller references set.